A textbook tab can be created without a flipped graphic, since the constructor's flipped argument is optional and defaults to null. In practice, though, such a tab crashes with a null reference when its side is set during construction, when its visibility swaps, and when it is disposed. Pressing a tab that nobody has subscribed to also throws. A tab with only a normal graphic should work: sit at the right position for its type and side, stay visible, and dispose cleanly. A press with no listeners should simply do nothing.

The constructor takes `tabFlipped` with a default of null, stores it, and only guards the `Pressed` subscription and initial visibility with a null check. Everything after that assumes the flipped graphic exists. The `Side` setter assigns the same location to `_tab` and `_tabFlipped` in one chained expression in every case. `SwapVisibility` toggles both graphics. `SetRegPoint` reads `_tabFlipped.HighlightSprite`, and `Dispose` calls `_tabFlipped.Dispose()`. The constructor's own side assignment goes through the setter, so building a tab without a flipped graphic probably fails immediately. Separately, the press lambdas call `_pressed(s, e)` directly. If nothing has subscribed, that field is probably null and a press throws.

I'll keep the per-type switch assigning only `_tab.Location`, then copy that location to `_tabFlipped` once after the switch if it exists. That is simpler than null-checking inside every case and keeps the position logic in one place. The press lambdas change to `_pressed?.Invoke`. They still read the field at raise time, so later subscribers are still reached. `Dispose` uses `?.` on the flipped graphic.

Visibility needs more care than a null guard. The constructor hides `_tab` so that the side assignment swaps it to visible. With no flipped graphic, a plain toggle would flip `_tab` back to hidden on the next side change. So when `_tabFlipped` is null, `_tab.Visible` should be forced to true. Otherwise the existing toggle stays as it is. For `SetRegPoint`, the early return already covers missing highlight sprites, so a missing flipped graphic joins that same condition via `?.`. That means no registration-point adjustment for single-graphic tabs. It matches how a missing sprite is handled now, though the doc comment's wording about adjusting only the normal graphic still needs a look to confirm it agrees.

Tests should construct each tab type with and without a flipped graphic, for both sides. They should assert the normal graphic's location, that it stays visible across repeated side changes, and, when a flipped graphic is present, that its location matches and the two visibilities stay opposite. They should also check that raising `Pressed` with no subscribers does not throw, that a subscriber added after construction is still invoked, and that `Dispose` succeeds without a flipped graphic.